The property panel's message-handling code has redundant casts. The list-view sort callback casts `lvw` to `UIMItem` just to read its `Id`, and nearby string resources are cast as well. The noise should go with no change in behavior, so the code reads clearly and stays easier to maintain.

In the sort callback branch, I build a synchronous "ListSortCallback" request and pass `(lvw as UIMItem).Id` as the item id. The round trip sends the column and the two rows, then reads back an Int32 as the compare result. The `as` cast is noise if `lvw`'s declared type already exposes `Id`, which is probably the case for a list view model item. An `as` cast can also yield null and then throw, and that hides the intent. So I read `lvw.Id` directly. I do this only after confirming that `lvw`'s static type has that member and that it is the same `Id` and not something that shadows it. Otherwise the request would go out with a different id.

In the same spirit, the string resource lookups in other handlers drop their `as string` and `(String)` casts. This is purely a cleanup. The command name, argument count and payload format stay identical. A test should confirm that a sort request still carries the list view's id and the "column;row1;row2" payload, and that the returned Int32 still ends up in `CompareResult`.